The runner helpers in ItemTests, GoRun and Place, are protected, so only ItemTests and its subclasses can use them. Other test classes need the same setup: bringing a returning player to a runner at full speed and spawning items ahead of it. They should reuse it rather than copy it.

ItemTests derives from GameTest. Its GoRun sets the guide state to 5, starts the game and brings a returning player to a runner at full speed, with the random layout set aside. Place spawns an item row by GameItemData id from the GameItemPool at a lane, ahead of the runner. Both are protected static, so a test class that is not an ItemTests subclass cannot call them. Making such a class derive from ItemTests only to reach them would be wrong. It would also pull in the item tests' own facts, since a derived class probably runs the base class's tests a second time.

Making them internal static keeps them within the test assembly and lets any test there call ItemTests.GoRun() or ItemTests.Place(...) directly. Moving them up into GameTest would also work, but that is a bigger move than needed. The signatures, defaults and bodies stay the same, so existing callers inside ItemTests are unaffected. A test that now calls these helpers from another class should check that it reaches a running runner.